When GetPrognoseAsync is called without a PrognoseAsyncFinished callback, or when a worker fails, the exception never reaches the caller. Today it goes unobserved or crashes the process, and callers and tests cannot catch it. The call should give the caller something to observe, so that failures arrive there. Concurrent GetPrognose calls should also reliably run one after another, never two at once.

GetPrognoseAsync is async void. The ValueNullException for a missing PrognoseAsyncFinished, and any exception from InternalGetPrognoseAsync, escape to the synchronization context or thread pool, not to the caller. The doc comment says it "throws before any work starts", but no caller can catch that. I'll return a Task instead and reword the comment: the task faults before work starts and carries worker exceptions. The IPrognoseCache interface needs the same signature, with a System.Threading.Tasks import. Existing callers that ignore the result still compile. Any that expect a synchronous throw need a look.

The serialization guard has a race. The loop reads _getPrognoseIsRunning with Interlocked.Read and only increments afterward. Two threads can both see 0 and both go in. Interlocked.CompareExchange(ref _getPrognoseIsRunning, 1, 0) checks and takes the counter in one atomic step, so the separate Increment goes away. The finally block probably still decrements, which I should check. The 10 ms polling stays. A test should null the callback, wait on the returned task, and assert an AggregateException whose InnerException is ValueNullException.